When exporting recovered data, pressing Stop in the exporting window does not actually stop anything. The export goes on through every remaining view, and when it ends the user is still asked to rate the export experience as if it had succeeded. Photos and videos are also not handled correctly: the checks meant to pick them out never match, so their special export is never published and they fall into the generic export path. Stop should end the export promptly without asking for a rating, and photo and video views should be recognised and exported as such.

The export runs in a BackgroundWorker. In each branch, the DoWork handler loops over exportListViews, reports progress and, for photo and video views, publishes an ExportPhotosVideosEvent. Nothing in either loop checks senderWorker.CancellationPending, so a cancel request from the exporting dialog's Stop button has no effect. Export_DoComplete hides the dialog and then always shows the rate-experience window. I want each loop to check CancellationPending before it handles the next view, set e.Cancel to true and return. Then Export_DoComplete can return early when e.Cancelled is true, right after hiding the dialog. Stopping between views is the right level of detail: a single view's export can't be interrupted here, so the worst case is that the current view finishes first.

The type checks are broken separately. listView.GetType().Equals(typeof(IPhotosListViewModel)) compares a concrete runtime type with an interface, so it is never true. On top of that, the items in exportListViews are views, not view models. The correct test is a pattern check against IPhotosListView and IVideosListView. That applies both to the single-view branch, which publishes the photos/videos event, and to the multi-view filter that leaves those views out of the generic export. Right now the filter lets everything through, so photos and videos go through the generic exporter. Once the check is fixed, they are excluded there. I still need to confirm that the multi-view branch publishes their event somewhere further on, and that the concrete views actually implement those interfaces.

Tests should pin down three things. Cancelling before the first view exports nothing and sets Cancelled. A cancelled run never opens the rating window, while a completed run still does. A photos view as the only view leads to a published ExportPhotosVideosEvent with IsPhotosExport set.